When a player interacts with guild-room NPCs (fishing, support, Nirvana fishing, the three sit-down spots), NPCController opens the UI through the old CommonApiBase.CreateUi call. It also hardcodes resource paths like "window/whole_screen/guild_room_mining". The rest of the UI code is moving to a shared loading helper and a common window path prefix. These branches should open their windows the same way, with the window folder taken from the shared prefix instead of a literal. That keeps them consistent, and means a future change to the window location won't silently break these NPCs.

In the NPC interaction switch, several guild-room cases open a UI with CommonApiBase.CreateUi(GameConstants.UI_ROOT_PATH, path, ...). For NPC_FISING and NPC_NIRVANA_FISING the path comes from a kResourcePath constant on the UI class. For NPC_SUPPORT, NPC_SITDOWN1, NPC_SITDOWN2 and NPC_SITDOWN3 it is a literal string starting with "window/whole_screen/". Most results go to GetComponent<...UIClient>() and are thrown away. NPC_FISING passes no third argument, while the others pass false.

The problem is that these call sites go around the shared loading helper and repeat the "window/" folder. My plan is to route every one through UIUtil.LoadUI with the same root and arguments. I will build the literal paths from Module.Constants.WINDOW_RESOURCE_PATH_PREFIX followed by "whole_screen/...". That assumes the prefix is exactly "window/". I still need to check that, because a missing or extra slash would quietly break loading for all four windows. I'll also confirm that LoadUI accepts the optional third argument with the same meaning as CreateUi, and returns something that supports GetComponent.

I'm keeping the GetComponent calls where they already exist. They don't change behavior much, but they keep each branch's expected UI type visible. For NPC_FISING, though, I'll drop the unused GetComponent<GuildRoom.UIClient>() and just load. That means the branch no longer checks that the component exists. I should check whether that check mattered. The kResourcePath constants stay as they are; they are already centralized per class.

The NPC_SITDOWN1 branch is the sensitive one. It sets SceneManager.invalidGamePlay = true and then yield breaks, leaving the opened felling UI responsible for turning play back on. That ordering has to stay: load first, then disable play, then exit. LoadUI must also create the UI synchronously, as CreateUi presumably does, or the UI could miss its chance to restore play.

Other UI call sites probably need the same conversion, which the wider change covers. A test should open each affected NPC type and check that the right UIClient appears under the UI root. For NPC_SITDOWN1 it should also check that play is disabled and comes back when the felling UI closes.